Voucher posting and validation in the GL services misbehave in several ways. The withholding-tax detail lookup can pick up rows from a different organisation, branch, voucher type or fiscal year that happen to share the voucher number. The debit/credit balance check treats amounts as whole numbers, so vouchers that differ only in fractions pass as balanced. A currency code with a quote in it breaks the two insert statements. The voucher-detail listing query ignores its filter values. Lookups should be scoped to the correct voucher, balances compared exactly, and listings should filter correctly.

The withholding-tax block builds a select against GL_VOUCHER_DETAIL_T aliased WHT, filtering only on TAX_DETAIL_CODE, Voucher_no and REF_DTL_NO. Voucher numbers are probably only unique within an organisation, branch, voucher type and fiscal year, because the record carries ORG_ID, BRANCH_ID, VOUCHER_TYPE and FISCAL_YEAR and the insert code writes FISCAL_YEAR next to the amounts. Without those columns in the filter, the Rows.Count > 0 branch can fire on a detail row that belongs to another company's voucher. I will add the four conditions, each passed through SqlText and quoted the same way VOUCHER_NO already is, and keep REF_DTL_NO and TAX_DETAIL_CODE unquoted as they are now. A test should create two vouchers with the same number under different branches and confirm only the matching one is found.

The balance check reads SUM_DEBIT and SUM_CRED and converts them with Convert.ToInt32. That conversion rounds, so 100.40 and 100.00 both become 100 and the voucher reports "matched" while actually out of balance. Large totals can also overflow an int. Both the header comparison and the per-row comparison inside the loop have this problem, so both switch to Convert.ToDecimal and the locals become decimal. The null handling stays: a DBNull sum still becomes 0, and the loop still checks that both values are non-empty strings before converting. The response message concatenates sumDebit and sumCred, so it will now show the real fractional totals, which is an improvement. A test should pin down that debit 100.40 against credit 100.00 is rejected and that equal fractional sums are accepted.

I considered comparing the values as doubles instead, but money should not go through binary floating point. Decimal matches how Oracle NUMBER values come back through the data provider, so the equality is exact.

In the two insert builders, the one writing debit then credit and the mirrored one writing credit then debit, text columns like FISCAL_YEAR go through SqlText, but CURRENCY_CODE is appended raw between quotes. A currency value containing an apostrophe would end the literal early and the statement would fail. Wrapping it in SqlText makes it consistent with its neighbours. The amount columns are numeric and left as they are.

The listing method near the end builds its where clause with DB.GetWhereFromParamWithAlias(model.GetWhereParams, "VH") but then calls DB.ExecuteQuery with only the SQL string. That helper probably emits bind placeholders, so the filter values are never supplied and the query either fails or filters on nothing. The other listing methods probably already use the ExecuteQuery overload that takes the parameter list, so I will pass model.GetWhereParams here too. I still need to check that this overload exists with that signature and binds names the way the helper generates them. The branch id concatenation beside it is unchanged.

Nothing outside this file should need to change as long as the record model already exposes ORG_ID, BRANCH_ID and VOUCHER_TYPE, which the new filters rely on. That is worth confirming before building. Tests should cover the scoped WHT lookup, the fractional balance mismatch, a currency code containing a quote, and a voucher-detail listing that returns only rows matching the supplied filter.